In the Kassenblatt search, the label says only 100 records are shown once more than 100 match, yet every matching sheet is still loaded into the list. That contradicts the message and can make large searches slow. The list should really stop at 100 entries when the label says so. Separately, when a sheet's balance is negative, only the balance cell turns red here. The whole row should turn red, as it does in EinträgeFüllen, so both views look alike.

In the search routine, ges holds the total match count. When it is above 100, tbSearchResult tells the user that only 100 are shown. The reader loop over getResultReaderEx, ordered by kbl.Nummer, runs while dr.Read() is true and has no row limit, so every match ends up in items anyway. I could put a limit into the SQL, but the row-limit syntax depends on the database behind dbConn, so I'd rather not. Guarding the loop with items.Count < 100 is the simplest fix. Checking the count before dr.Read() means no extra row is fetched after the cap is hit. I'm assuming each row adds exactly one entry to items, which I still need to confirm in the loop body. If that holds, with 100 or fewer matches nothing changes. I also need to update the comment above the check, which currently says there is no limit.

In the other place, where the item's subitems are filled from aktKassenbeleg, a negative Bestand sets ForeColor red on the chBestand subitem only. I'll set item.ForeColor instead, red for a negative balance and black otherwise, and keep the else branch so a reused item gets reset. This probably only colours the whole row if the item uses the item style for its subitems, and I still need to check that. A test should cover three things: a search with more than 100 matches returns exactly 100 items, the first ones by Nummer; a search with fewer matches returns all of them; and a negative balance colours the whole row.